When several shared virtual disk entries with the same VirtualDiskId list the same owner host, the Hyper-V shared-disk protection job processes that host more than once. If the job fails, its error names the host repeatedly. Each possible owner host should be handled once, whatever its letter case.

Right now possibleOwners is built by filtering the cached HyperVServerMetadata.SharedVirtualDisks on Request.VirtualDiskId and flattening every PossibleOwnerHosts list into one StringCollection. Nothing removes duplicates, and the comment says so. Several disk entries can share an id, for example one per node, and each of them can list the same hosts. So the same host name appears several times. The later step that skips already-protected hosts only filters; it probably does not collapse repeats. The failure message that names unprotected owner hosts can therefore repeat a host, and any per-host work after this point may run more than once.

I'll make the collection distinct before ToList. I'll use StringComparer.OrdinalIgnoreCase because host names are case-insensitive and metadata could report "NODE1" and "node1". That is simpler than adding a separate de-duplication step further down. I'll update the comment to match the new behaviour. A test should feed two matching disk entries whose owner lists overlap and differ only in case. It should then assert that each host appears once in the failure message, and that non-matching disk ids still contribute no hosts.